In the cash-back promotion filtering loop, the local variable is named `PromotionCashBack`, the same as its type. That makes the cast and the later uses hard to read and easy to misread as type references. Rename it to a normal camelCase local, with no change in behaviour.

The loop walks `items` from the last index down to zero. It casts each entry to `PromotionCashBack` and filters the basket items against it with `filterBasketItems`. When no basket item qualifies, it records a `PromotionReason` of type `BasketItem` and removes that entry. The local is named exactly like its type. This compiles in C#, but a reader has to stop and check whether `PromotionCashBack` means the class or the variable at each use. I'll rename it to `promotionCashBack` in the declaration and in its two uses.

This is part of a wider naming cleanup that also touches other files, so I'm keeping it a pure rename. The reverse iteration, the `RemoveAt(size)` call and the reason reporting stay exactly as they are. No new test is needed. The existing tests for cash-back filtering should still pass unchanged, and the build will catch any use I miss.